Sales control today only offers a date-ranged VAT export. Operators need to know which sales still need an invoice: a draft invoice spreadsheet listing the sales not yet invoiced, plus a way to mark selected sales as transferred to the e-invoice integrator so they drop out of the next draft. This keeps invoices from being cut twice or forgotten.

In the sales control page, KdvDosyasi writes a VAT spreadsheet for a date range. The existing test uses it with a 1990 range to check the "Dosyaya yazılacak satış yok." notice and that no file gets written. Nothing tracks whether a sale has been invoiced, so an operator cannot produce a to-invoice list. I want a FaturaDosyasi(app) export with no date range, because the natural filter is invoice status rather than period. It writes a fatura-taslagi-*.xlsx with a "Fatura taslağı" sheet. I also want Aktar(app, ids), which marks sales as handed to the integrator and returns how many it actually changed. The sales record probably needs a new status field, and the schema or migration needs a look.

The test should generate a draft, count its rows minus the header, and assert that the count is positive. Aktar over all test sales should then return exactly that count. Sales that are not eligible must not count. After that, FaturaDosyasi should find nothing, emit the same "nothing to write" notice, and leave the output folder's file count unchanged. That replaces the old 1990 VAT check as the empty-case probe.